With Auto ESP turned on in Options, ready skills are supposed to fire by themselves when the user's turn starts, in single and co-op battles alike. Today the battle can report that it is waiting for the user's input before those skills have finished. Anything that acts on that signal, such as the UI, a test, or the user, can then step in too early. The turn should only count as open for input once every automatic skill has played. Automatic skills should also be recorded, or sent to the peer in co-op, the same way a skill the user picks is.

Right now the single-player input phase handles Auto ESP in its own block before the input loop. When the turn is the user's, nothing has been entered, auto mode is off and `LocalSaveData.Battle.GetAutoESP()` is set, it runs `RunAutoSkills`, registers a `SkillData` for each unit it used and resets `CurrentPhase`. Only then does the loop start, and that loop is where a skill the user asked for through `_skillUnitId` gets played. The co-op player phase repeats the same pattern with its own pre-loop block that calls `SendUseSkill` for each used unit. So there are two paths for a skill, and they look different.

The problem is how `IsWaitingUserInput` knows that skills are still pending. It checks `_skillUnitId == 0` for a requested skill. For Auto ESP it relies on `!data.aiManager.IsRunning()`, which is true only while the AI is actually driving units. Before `RunAutoSkills` wakes the units, and in any gap between the AI stopping and the coroutine returning, nothing marks the turn as busy. The method can then answer true while ready skills have not fired yet. A caller that waits for "waiting for input" and then acts can step in before Auto ESP is done.

I want the pending auto skills to show up in the same state that already blocks input. I'll give `_skillUnitId` a sentinel, `AUTO_SKILLS`, that means "Auto ESP's step". A helper, `AutoSkills`, returns that sentinel when Auto ESP is on and at least one of the given units passes `CanUseSkill`, and 0 otherwise. At the start of the phase I set `_skillUnitId` from it for the user's turn. Because the field is non-zero from the very start, `IsWaitingUserInput` is false until the step clears it, and the `aiManager.IsRunning()` check can go. Inside the loop, the sentinel runs `RunAutoSkills` and registers each used unit, while any other non-zero id runs `RunSkill` as before. Both branches then share the reset to 0 and `CurrentPhase = this`. I could have kept the separate block and just added a flag, but folding it into the loop means one path. The loop's existing conditions on `_entered`, `isAutoMode` and `isGoToNextWave` then apply to automatic skills too.

Since the helper only returns the sentinel when some unit can actually use its skill, the early `yield break` in `RunAutoSkills` on an empty filtered list seems redundant, so I'll drop it. `RunAutoSkills` still removes units that can't use their skill before waking the team's AI. In the replay branch `_skillUnitId` is now set before the recorded commands are read. I still need to check how the recorded skill and move data interact with it there.

The co-op phase has to follow the same pattern. It sets `_skillUnitId` from `InputPhase.AutoSkills` with `CurrentPlayerUnits(accessor)` and drops its pre-loop block. In the loop, it fills a `used` list either from `RunAutoSkills` or with the single requested unit, then sends `SendUseSkill(o.uniqueId)` for each entry. Its auto-mode check already comes first in the loop, so `AutoMove` still takes over when auto mode is on.

For tests, the single-player case should turn Auto ESP on, end input, make the player's skill ready, and wait until the skill turn is back to 5 and input is waiting. It should then check that the turn count is 2 and that the skill scene's targets are CPU units that took damage. For co-op, I want to pin down that a face-panel skill still plays, is sent with the player's current grid, and is not replayed when its echo comes back. A peer's skill should still walk that unit to the sent cell and fire there.